The downloader's integration tests leave three behaviours unguarded. Pausing a track while it is being converted should stop the conversion: the track shows as paused, no output file appears and no ID3 tag is written. Resuming should then finish the track once, with one file of the right length. When a file with the track's name is already in the output folder and the same track is queued twice, each copy should get its own free numbered name and leave the existing file untouched. A failing address should retry without "Sharing violation" errors on the temp file.

The download tests already cover a bad address. A track pointing at a missing video ends in STATE_ERROR, its log shows "RETRY 3" and the error state, and the grid cell shows Failed. Nothing checks what happens between retries, nothing covers pausing during conversion, and nothing covers file-name collisions. These are places where the processor probably has trouble. A conversion process that keeps running after a pause, a temp file still held open when the next try starts, and two tracks racing for the same name are all easy to get wrong.

For pause during conversion I wait until the track is in STATE_PROCESSING with ConvertProcess above zero, so I know the converter is really running. Then I click btnPause and allow a few seconds for anything still running to finish. The checks are that the state is STATE_PAUSED, that FullPath does not exist and that the log does not contain "Write ID3 Tag". If only the state changed while the converter kept going, the file or the tag step would give it away. After btnResume I wait for the download and check that it lasts 242 seconds. I also check that only one file in the output folder starts with the track's base name, which catches a resume that leaves a second file or a half-written one.

For the name collision I make a real two-second mp3 named "Clipping Point.mp3" with ffmpeg. Then I queue two DownTracks built from the same TrackItem, with duration 176, so both want the same name at once. The expected result is "Clipping Point (1).mp3" and "Clipping Point (2).mp3", in queue order, each 176 seconds long, while the existing file still measures 2 seconds. That shows the downloader picks a free name rather than overwriting, and that it does not give both tracks the same free name. If the processor is supposed to order or number names differently, that needs a look before I settle on this exact expectation.

For retries I add a check to the existing bad-address test that the log has no "Sharing violation". Each try should close its temp file so the next try can open it again. The test does not need new setup, because the three retries already happen there.

Timing is the risk in all of this. The 60000 ms waits match the existing tests, and the three-second pause window is a trade-off between catching a converter that is still running and keeping the test short. No production code changes as part of this. If these tests fail, the pause, naming or file-closing logic in the processor needs fixing.